On the statistics page of the settlement query, clearing either date and pressing search does not show the friendly "时间不能为空！" message. The dates are read before the empty check runs, so the user probably gets an exception instead. The query filter is also wrong. It returns only rows whose center code matches the user's finance center, so rows recorded under the user's own site code never appear. Both the validation and the filter need to behave as intended.

Right now the handler converts `date1.Text` (plus 90 days) and `date2.Text` into `dtb` and `dte` before it checks whether `timebegin` or `timeend` is blank. Converting an empty or whitespace string to a date most likely throws, so the blank-date message is never reached. My fix is to show the message, focus `date1`, and return right away. Only after that do I parse the two dates and continue with the end-before-begin check. That check no longer needs to be an `else if`, because the early return already ends the blank case. I considered wrapping the conversion in a try/parse, but the code already has an explicit emptiness check, so putting the parse after it and adding the early exit is the smallest change.

The filter `T.CENTER_NAME_CODE = '{0}' OR (T.CENTER_NAME_CODE = '{0}' AND T.SITE_NAME_CODE = '{1}')` collapses to the first condition alone, so the second branch does nothing. The intent is clearly "belongs to my finance center, or is booked against my own site", so I'll make it `CENTER_NAME_CODE = '{0}' OR SITE_NAME_CODE = '{1}'`, still fed from `SUPERIOR_FINANCE_CENTER_CODE` and `SITE_CODE`. The OR stays inside the parentheses so it doesn't escape the earlier AND clauses. Tests should cover three things. A blank `date1` or `date2` should give the message and no query. An end date before the start date should still be rejected. A detail row whose site code equals the user's site code but whose center code differs should now appear in the statistics alongside the center's rows.